The Bullet script keeps a private float field named just `f`. It holds how far the bullet travels before it is deactivated or damages a target. The one-letter name tells a reader nothing, so the hit-handling and timing code is hard to follow and easy to misread. Give the field a name that says what it holds. Behaviour must stay exactly the same.

In Bullet, the field `f` is set in six places. When nothing relevant is hit and the bullet is not a bomb, it is set to `range`. For a bomb it is the distance from `transform.position` to `hit.point`. In the bot-hit loop it is the distance to `hits[i].point`, or to `hit.point` for bombs. Each time it is divided by `speed` to give `destroyTime`, which then feeds either `Invoke("Deactivate", ...)` or `DamagetTarget`. In every case the value is a travel distance, so `flightDistance` describes it accurately. I considered turning it into a local variable, since it looks like it is only written and then read straight away within one branch. I'll keep it a field to make this a pure rename with no risk. Whether anything else in the class reads it between frames still needs a check.

The field is private, so no other script should reference it. I still need to search the class for any remaining `f` usages outside these blocks. The odd names `DamagetTarget` and `hitedBot` are left alone to keep the change focused. No new test is needed. An existing or manual check should confirm that bullets and bombs still deactivate after the same delay, `range / speed` or the hit distance divided by `speed`, and that damage timing is unchanged.